The routines that put converted rooms, windows, labels and calculation points on their "sol…" layers create a fresh layer table record every time they run, even when the target layer already exists. Those objects are never added to the drawing. The helpers should only create a layer record when one is actually needed, so no stray, undisposed database objects pile up during a conversion.

Each of the four layer-assignment blocks (for "solRooms", "solWindows", "solLabels" and "solCalcPoint") opens the LayerTable for read and declares LayerRecord by constructing a new LayerTableRecord up front. It then checks lt.Has(layername). When the layer exists, the entity just gets its Layer set, and the constructed record is abandoned without ever being made database-resident. A LayerTableRecord is a DBObject that wraps unmanaged memory. Leaving it unattached and undisposed is wasteful, and it is probably risky when the finalizer runs off the main thread. The branch for a missing layer probably creates and adds a record anyway, so the eager construction buys nothing.

My fix is to declare LayerRecord as a null LayerTableRecord in all four places and leave the creation to the branch that really needs it. I need to check that the else branch in each helper assigns a new record before using it, so nothing dereferences null. A test should convert a drawing where the layers already exist and one where they don't. Both runs should put each entity on the right layer, and the second run should create each layer once.